When a VAS row is added and the selected city is 486 or 1202 while the default city is the other of the two, the form treats the pair as different cities. These two city IDs should count as the same place, so entries between them work as same-city entries.

In the `vsobj == "Y"` branch, the code takes the same-city path only when `comFunction.d_city_id` exactly equals the value of `cmb_City.SelectedValue`. City IDs 486 and 1202 probably refer to one location, for example two records for the same city. So when one is the default and the other is selected, the exact-match test fails and the else path runs. That is wrong for these users.

The smallest fix is to widen the condition. It should pass when both the selected ID and `d_city_id` are in the set {486, 1202}, or, as today, when the two IDs are equal. I am not changing the city data or adding a mapping table. This only needs the one branch fixed, though a shared helper might make sense if the same comparison appears elsewhere. That still needs a look. The conversions can still throw on non-numeric values, just as the current code does. Tests should cover 486↔1202 in both directions, equal IDs, and an unrelated pair that still goes to the else path.